The vendor search loop that builds the `VendorFullDetail_Data` list uses one-letter locals: `r` for the `MySqlDataReader` and `v` for each vendor record. Across the long run of field mappings, `r["VendorCity"]` and `v.VendorCity` are hard to tell apart, which makes the mapping tedious to review and easy to get wrong. I want descriptive names so the column-to-property mapping reads clearly at a glance. This is readability only. The query, parameters, column names, conversions and the resulting list must stay exactly as they are.

The method binds `@shop` and `@value` on the command, opens a `MySqlDataReader` in a `using` block, and loops over the rows with `Read()`. For each row it creates a `VendorFullDetail_Data` and fills about two dozen properties. The ID-like fields (`VendorID`, `VendorGroupID`, `VendorProvinceID`, `DefaultTaxType`, `CreditDay`, `TermOfPayment`, `VendorShopID`, `VendorCompanyType`) go through `Convert.ToInt32`, and the text fields go through `Convert.ToString`. Each finished object is appended to `vendors`.

The logic is fine. The problem is that the reader is called `r` and the record is called `v`, and with so many nearly identical assignment lines those two letters blur together. Checking that every property is paired with the right column means reading each line carefully. Several pairs don't match by name, such as `VendorProvinceID` reading `VendorProvince`, `VendorShopID` reading `ShopID`, `VendorGroupName` reading `GroupName`, and `VendorEMail` reading `VendorEmail`. Those are exactly the lines a reviewer needs to see clearly.

I'll rename `r` to `reader` and `v` to `vendor`. The collection is already `vendors`, so the loop ends up with `vendors.Add(vendor)`, which reads naturally. I'm deliberately not going further in this change. Pulling the mapping into a helper, switching to typed getters like `GetInt32`, or adding `DBNull` handling would all change behaviour or structure. A pure rename is trivially reviewable and cannot alter results.

Both names are local to the `using` block and the loop body, so nothing outside them can break. I still need to confirm that no other `reader` or `vendor` identifier is declared in an enclosing scope of this method, because C# rejects a local that shadows another local in an enclosing scope. Every column string and every conversion call stays character-for-character the same. Any existing behaviour, including how `Convert.ToInt32` treats a null column value, is unchanged.

No new test is really needed for this. If there is an existing test around this vendor lookup, it should still pass unchanged. Specifically, it should show that a row with known column values produces a `VendorFullDetail_Data` with the same property values as before, including the mismatched-name pairs. Beyond that, a clean compile plus a careful read that every column string survived intact is the main check.